The ads UI records the volumes of game audio it mutes while an ad shows in a field named `playingAds`. That name wrongly suggests it tracks the ads themselves. It should be renamed to say what it really holds, so later readers don't misread the mute/restore logic.

The dictionary is keyed by AudioSource and maps each one to a float. While an ad shows, the muting loop adds every enabled, playing source that is not audioIco or audioFull, stores its volume, and sets the volume to 0. ResumeGameAudio puts each stored volume back and clears the dictionary. So the field holds the game's paused audio volumes, not ads. Calling it `playingAds` goes against the comment right above the `if` inside the loop. I'm renaming it to `pausedAudioVolumes` rather than adding more comments, because the name is what readers see at every use site.

This is a pure rename. The field is private, so the only uses to update are the Add call, the foreach and the Clear. Behaviour stays the same, including the Add that would throw if the same source were added twice before a resume. Nothing new needs testing beyond checking that muting and restoring still work. I'm tidying a couple of other misleading names at the same time.